The step that builds the automatic mail-check configuration is hard to read because its local variable names don't match what they hold. The variable for the FNS action has an unrelated name. One variable, named as if it were for Rosstat, holds the Sverka, Rosstat, PFR and FSS EDO actions in turn. Anyone maintaining this sequence has to reread each lookup to know which action is in play. The names should describe their contents. Behaviour must stay exactly the same: the same actions, the same order and the same conditions.

This method first gets the FNS EGRN exchange action from the plugin manager and runs it with "GENERATEAUTOCHECKXML", which writes the file. It then loads config/AutoMailCheck.xml into an XmlDocument. The document then passes through a series of StandardExchangeAction instances. Each one gets it through checkMailConfigXml, runs the same command, and hands back the result, which replaces autoCheckConfig. The Sverka action takes part only if its plugin is found. The Rosstat HTTP portal action depends on the RSParams/HttpPortal setting, the PFR HTTP action on PFRParams/HttpPortal, and the FSS EDO action on a non-empty FSSEDOPortalURL. Finally the merged document overwrites the file through saveIn1251.

The logic is sound, but the names work against the reader. The FNS action sits in a variable called cursePlugin, and I can't tell what that name is meant to say. The shared variable is called spRosstat, yet it first holds the Sverka action from CourierPluginSverka, then Rosstat, then PFR, then FSS. Someone reading the FSS block sees spRosstat.execute and has to check the cast line above to learn that it isn't Rosstat at all. That is the whole problem: a misleading name in code whose ordering comments already stress that sequence matters.

I'll rename cursePlugin to fnsAction, since it only ever holds the FNS action. For the reused variable I thought about giving each block its own variable named after its service: sverkaAction, rosstatAction and so on. That would mean four declarations where there is now one reassigned slot, and it would make the blocks look less alike. Since they are deliberately uniform, that works against the reader. One neutral name, exchangeAction, matches the StandardExchangeAction type it holds and reads correctly in every block. It also keeps the reassignment pattern that the comments describe. I'm not pulling the repeated hand-off into a helper here. That would change structure, and this pass is only about naming.

This is a rename of locals only, so nothing outside the method can refer to these names. The casts, the plugin name strings, the null check on the Sverka lookup, the setting keys and the order of the blocks all stay as they are. I need to change every use within each block, including the line that copies checkMailConfigXml back into autoCheckConfig. If I miss one, it still refers to the old identifier and the build fails, so the compiler will catch any gaps. The same cleanup is going on in other plugins, for example certificate lists, the contragent INN/KPP parsing in Sverka, and document variables in the form generators. I'll keep this file consistent with that work and not touch anything else here.

One edge case needs care. The variable is declared together with the Sverka lookup and is then reassigned in later blocks even when the Sverka plugin is missing. After the rename, the declaration still has to come at that first lookup, so the later blocks reassign it and don't declare it again. Otherwise the scopes would clash or the later blocks would have nothing to assign to.

Behaviour does not change, so a test should confirm that. With the FNS action stubbed, the Sverka plugin either present or absent, and each setting on or off, the written AutoMailCheck.xml should contain each contribution in the order FNS, Sverka, Rosstat, PFR, FSS. Any step whose condition is false should be left out. A missing Sverka plugin should be skipped with no exception. Running this before and after the rename should give identical output.